The dialer panels misbehave in two ways. When a grid is narrower than its stored width (fpDialerReporting, fpDialerAssignment, fpReceiverConfiguration), the columns grow instead of shrinking, so they overflow the grid. A grid at half its stored width currently doubles its columns. Columns should scale in proportion to the grid in both directions. Also, deleting selected rows from the reporting sheet can remove extra rows when the same row index appears more than once in the selection. Each selected row should be deleted once, and no other rows should be lost.

In each of the three resize handlers, fDx_p is computed in two branches. If the grid's Width is at least the stored width in htSpreadColWidth_p, the code divides the current width by the stored one. Otherwise it divides the stored width by the current one. The result is never below 1, which the existing comment even describes: 1281 against 854 gives 1.5, but 427 gives 2. A shrinking grid therefore widens its columns. The fix is to make the narrower branch use the same ratio as the wider one, current over stored, so 427 gives 0.5.

Both branches now compute the same thing, so I could collapse them into one expression. I'll keep the existing if/else shape and change only the inverted division in fpDialerReporting, fpDialerAssignment and fpReceiverConfiguration. That keeps the edit small and lines it up with the other handlers. The comment above the reporting branch has to be rewritten, because it now says the opposite of what the code does. Edge cases: a Width of 0 used to give infinity and now gives 0, which collapses the columns rather than blowing them up. A stored width of 0 still hits the first branch and divides by zero, as it did before. I'm not changing that.

The row deletion walks lstiSelRow_p from the end and calls RemoveRows on each index. If an index appears twice, the second call deletes whatever row has shifted into that position, which is an extra row. I'll skip an entry when it equals its neighbour, comparing lstiSelRow_p[i] to lstiSelRow_p[i - 1]. The guard i < Count keeps the first iteration from indexing past the end. This only catches adjacent duplicates, so it relies on the list being sorted. It probably is, since the descending removal depends on that too, but I still need to check how the list is built. Skipping with continue leaves _iRow holding the last index actually removed, which matters for the exception logging described just above the loop.

Tests should check that a grid at half its stored width scales its columns by 0.5 and one at 1.5 times scales them by 1.5, for each of the three grids. They should also check that a selection containing a repeated index removes exactly one row per distinct index and leaves the other rows in place.